The engine can give a saturation temperature from a pressure and a liquid specific heat, but not the reverse: it cannot give the saturation pressure at a temperature, or the enthalpy of saturated liquid at a temperature. Evaporator and condenser ratings need both. They must work for every refrigerant the engine offers, including R22, R448A, R452B and R744, across the working range of about -45 °C evaporating to 60 °C condensing. The results should match published saturation tables closely and keep rising with temperature, so that ratings and the existing pressure-to-temperature lookups agree.

The engine already has DeltaT1, which gives the saturation temperature in K for a pressure in bar, and RCslq, which gives the liquid specific heat over a temperature range. PresTemp appears to bisect on pressure to get a temperature. The rating code needs the opposite direction: a saturation pressure from a temperature, and a saturated-liquid enthalpy. I am adding two private functions that fit alongside the existing ones: RPVapSat for the pressure and REntLiq for the enthalpy. As in the other property functions, a refrigerant name with no matching case returns 0.

For pressure, most refrigerants already have a DeltaT1 fit, so I invert it rather than add new curves that could drift from DeltaT1 and break the round trip through PresTemp. DeltaT1 has no closed-form inverse, so I use 30 rounds of bisection between PressMin 1.7 bar and PressMax 45 bar. That gives far more precision than a Single can hold. Where a fit bends back below 45 bar, as R404A does above about 34 bar, the bisection only stops rising. It never returns a lower pressure, so the result stays monotonic.

The DeltaT1 fits hold only from about PressMin upward, and many evaporating temperatures fall below that. R134a at -40 °C is around 0.5 bar. Clamping there would flatten the curve. Instead I extend it with Clausius-Clapeyron, keeping ln p linear in 1/T, and take the slope from DeltaT1 between PressMin and twice PressMin so the extension joins the fit smoothly at TempMin. R22, R448A, R452B and R744 have no DeltaT1 data, so for them I use fits of the form ln p = A − B/(t + C) from published tables. For R448A and R452B the fit passes through the dew point at 1.01325 bar and through the critical point. The R744 fit keeps rising above 31 °C. That is not physical, but it keeps every result monotonic.

For enthalpy, integrating RCslq from 0 °C with a reference of 200 kJ/kg follows the usual convention. I use Simpson's rule over 20 steps with step t/20. At t = 0 the integral is zero and the result is exactly 200. For negative t the step is negative, so the integral gets the right sign without special handling. The form of RCslq varies between refrigerants, so numerical integration works for all of them without deriving an antiderivative for each. RCslq holds only over a fitted range, so I clamp each sample point to TempMin and TempMax for that refrigerant. Outside the range the specific heat stays at its edge value and the enthalpy continues in a straight line. The ranges are grouped by refrigerant: -50 to 65 °C by default, -20 °C or -5 °C lower bounds for some, and 25 °C as the upper bound for R744, which has no liquid above its critical point.

Whatever calls these functions in the rating code probably needs a look, to confirm it passes temperatures in °C and the same refrigerant names.

The tests should check RPVapSat against table values, including R134a at -40 °C, which lies below the range of the DeltaT1 fit. They should check that PresTemp of RPVapSat returns the starting temperature within 0.1 K, and that REntLiq matches tables, with wider tolerances for R22 and R32 outside their RCslq fits. They should also check that, for all twenty refrigerants from -45 to 60 °C, both pressure and enthalpy rise strictly and stay within sane bounds. Finally, an evaporator and condenser rating for a few refrigerant flags should run through to the expected result code.